The case study RSS feed is broken. Each item's link points to the news article page instead of the case study page, so readers land on the wrong content. Items with no case study date also fail or get a bad pubDate. The feed should link to the right page and always carry a usable date.

The case study feed writer in miscFunctions builds each item's link from the SiteURL app setting plus "NewsArticle.aspx?id=" and the CaseStudyID. That looks copied from the news feed, so every case study link resolves to a news page with a case study ID. The target should be "CaseStudyArticle.aspx?id=". I'm keeping the existing assumption that SiteURL ends with "/", since the value is concatenated directly.

The pubDate calls CDate on CaseStudyDate. When that field is empty, the conversion has nothing to work on. I'll fall back to CreatedDate using If(CaseStudyDate, CreatedDate), which probably requires CaseStudyDate to be nullable. That needs a check in the data class. The format string keeps hh, so it is still 12-hour time with no AM/PM, and the literal " GMT" suffix stays; I'm not changing either here. A test should check that the link uses the case study page and that an item with a null CaseStudyDate gets its created date as pubDate.